The report prints the player's raw Unity transform position. That value shifts whenever the world is re-centred, so it says little about where the player actually is in the world. The report should give the player's world position instead, as three coordinates with two decimals, so it can be read and compared across runs and saves.

Report() currently writes mainscript.s.player.transform.position straight to the console. That is the local Unity position. It probably changes when the floating origin moves, so two reports of the same spot can disagree. The tests measure the player with mainscript.GlobalFromUnityPos, and that gives a Vector3d in world terms. Using the same conversion in the report makes the printed numbers match what the tests compare. I also want to format x, y and z myself with "0.00". Relying on Vector3d's ToString would leave the output's shape to whatever that type chooses, and I'd rather control it.

The map line, the road count, the place count and the survival part stay as they are. A test could teleport the player, call Report and check that the "player:" line shows the world coordinates. The saved-game test already checks that the global position survives a save and load to within 0.01.